The robot detail window, and several other GUI classes (the menu view, the gray-out view, the design index panel), do not compile in a plain C# build, such as the code-built test project that now uses these classes. Many of their methods are marked as overriding base-class methods that the base class never declares, and the compiler rejects each one. The code should build cleanly without changing any behaviour: Unity callbacks, SendMessage targets and button handlers must still be found and run, and subclasses must still be able to override these methods.

YRRobotDetailWindow derives from SelreriaGUI and marks almost every public method `override`: Start, OnCloseButtonClicked, Close, SetRobotData, the badge window methods, the badge click handlers, the Facebook and Twitter handlers, OnMessagePostWindowDisappeared and the four caution-icon methods. A C# compiler accepts `override` only when the base class has a matching virtual or abstract member. These are handlers specific to this window, and most of them would make no sense on a generic GUI base. So the build probably fails on each one with an error saying there is no suitable method to override. Hide is different. It keeps `override`, which suggests SelreriaGUI really declares a virtual Hide. I still want to confirm that against the base class.

The same thing shows up in YRMenuView, YRGrayOutView and YRDesignIndexPanel. YRDesignIndexPanel has the same problem, only its base is YRCarruselPanel. So I am treating this as one pattern and fixing it everywhere I find it, not as a single broken file.

One fix the code suggests is to add virtual declarations to SelreriaGUI for every one of these names. I don't want that. It would fill the shared base with robot-window and badge-specific members that other windows never use, and Close(object) and SetRobotData(int) would become part of every GUI's contract. Another option is to drop the modifier and leave these as plain public methods. That compiles, but any subclass that currently overrides one of them would then fail or quietly hide it. Marking them `virtual` compiles, keeps every call site the same, and still lets subclasses override. That makes it the smallest change that keeps behaviour.

Dispatch does not change. Unity finds Start by reflection, and the handlers that are called by name through SendMessage are looked up by name, not through the vtable. OnBadgeDetailWindowDisappeared, OnMessagePostWindowDisappeared, OnCloseButtonClicked and the click handlers all fall in this group. Direct calls within the class, such as OnUnifyBadgeClicked calling ShowBadgeDetailWindow or ShowBadgeAttainmentWindow, bind the same way whether the methods are virtual or override. One risk needs a careful check. If SelreriaGUI or YRCarruselPanel does declare a virtual member with one of these exact signatures, then `virtual` would hide it with only a warning, and base-typed calls would stop reaching the derived code. So for each name I am changing, I need to look at the base. Any name that really is declared there must keep `override`, as Hide does. The same goes for the members I am not touching.

More files need a look beyond the ones listed. Any other SelreriaGUI or YRCarruselPanel subclass with the same pattern will hit the same compile error. Subclasses of YRRobotDetailWindow and of the others should still compile against the new virtual members, but I should check them. The shared test set-up builds a SelreriaManager with a 30-recipe master book, where robotId equals the index. That gives enough context to exercise these windows without a scene.

First, a test should pin down that the whole assembly compiles. Beyond that, a useful check is that Close sends OnDetailWindowDisappeared to a non-null target, and skips the message when target is null. Another is that SetRobotData picks the recipe at the given robotId, using an in-range id such as one of the 30 from the set-up. A third is that the add and remove caution-icon methods create at most one icon while it exists.